On the parameter settings view, the flag that marks the form as invalid tracks only the most recently validated editor. If one field holds a bad value and the user then enters a good value in another field, the flag clears, and the form treats itself as valid while a field still shows a critical error. The view model's invalid state should stay set as long as any editor's latest validation has failed, and clear only once every failing editor has been corrected. Otherwise users can apply or save settings that are still invalid.

Each validation handler in this code-behind starts by setting vm.IsAnyInvalid to false. It sets the flag back to true only when that editor's own check fails. That covers the text/spin path, with its parse, CheckValueRange and exception branches, as well as the combobox "No matched item" path and the bit-selection path. The existing comment already admits the problem: the shared flag reflects whichever editor was validated last, not the form as a whole. So one editor's successful validation wipes out another editor's failure. Whatever reads IsAnyInvalid, probably a command's CanExecute or a button binding, then believes the form is clean.

What the flag needs is the state of every editor at once. I plan to keep a per-view set of the editors whose last validation failed, keyed by the sender object of each Validate event. A single helper will take the view model, the sender and a bool. It adds the sender to the set or removes it, then sets vm.IsAnyInvalid to whether the set is non-empty. Each current "vm.IsAnyInvalid = false" at the top of a handler becomes "mark this sender valid", and each "= true" becomes "mark this sender invalid". That keeps the control flow exactly as it is: an editor is presumed valid until its own check fails, and the flag is recomputed from the whole set.

I considered other approaches. A counter would drift, because the same editor can validate many times and each failure would be counted again. Walking the visual tree to read each editor's HasValidationError is heavier, and it depends on when DevExpress updates that state relative to the event. Asking the view model to track per-item validity would be cleaner in principle, but the parameter item is resolved differently in each handler and some paths never find one. The sender is the one identity every handler shares. The set lives on the view rather than the view model, so no other file needs to change. IsAnyInvalid keeps its meaning and its setter is still the only output.

There are edge cases to consider. The early return when vm is null happens before any set update, which is fine. The bit-selection handler treats an empty value as valid after the sender is already marked valid, so it correctly clears. The sender is the editor instance, so editors inside templates that get recycled or recreated could leave stale entries. A removed editor that was invalid would keep the flag set until the view is rebuilt. It probably still needs a look whether any list here virtualizes its editors. The set also isn't cleared when the DataContext changes to a new view model, so stale entries could carry over and need checking too. A HashSet of object uses reference equality for these controls, which is what I want.

Nothing outside this file needs changing, provided the consumers of IsAnyInvalid only read it. I still need to confirm that nothing else writes the property, because any external write would be overwritten on the next validation.

For tests, the key case is this: make editor A invalid, then validate editor B successfully, and IsAnyInvalid must stay true. Correcting A must then clear it. Re-validating the same failing editor several times followed by a single correction must also clear the flag, which guards against counting duplicates. The same scenarios should cover the combobox, the bit-selection editor, and the exception path of the numeric editors.